Several state checks in the player code use GameState.EGameState names (Voting, Lobby, Init, Post) that don't match the names the rest of the mod now uses. The PowerAvailable cue and the wolf-pup "can transform" message should key off the same states as everywhere else: Night, Meeting, Pregame and End. Otherwise these checks probably don't build or fire in the wrong phases.

In PlayerCustom, the secondary-role use handler plays the PowerAvailable sound only when LocalGameState is Night or Voting. The wolf-pup handler shows NALES_UI_WOLF_PUP_CAN_TRANSFORM unless the state is Lobby, Init or Post. Other files are being moved to one vocabulary: Meeting for the daytime vote, Pregame for the waiting and lobby phase, Starting for pre-start, InGame for normal play, End for post-game, plus Paused and None. The names here are probably left over from earlier spellings. I map them in place: Voting becomes Meeting, Post becomes End, and both Lobby and Init become Pregame. I'm renaming, not redesigning the checks, so each condition keeps its meaning.

Because Lobby and Init both become Pregame, the pup check ends up comparing against Pregame twice. That is redundant and worth tidying to a single Pregame test plus End. The comment above it still says "Lobby, Init or Post" and should be reworded too. It's probably worth grepping for any other stale EGameState names left in files I haven't touched. A test should pin down that the pup message shows in Night, InGame and Meeting but not in Pregame or End. It should also check that the sound plays in Night and Meeting only.